Inviting more friends to an existing trade does not work. The photo picker assumes it was opened from a trade line, so it has nothing to build its list from when opened for the trade itself. The invited friends should be offered the trade's photos, receive the ones picked, and then appear as lines on the trade.

When the photo selection view model builds its list, it reads `_tradeline.SendedItems` and `_tradeline.ToSendItems` without checking whether `_tradeline` is set. The "invite more people" flow opens the picker for a whole trade, so there is no trade line and the constructor fails before any photo is offered. In that case I fall back to `_trade.Photos` and map each photo to a `ToSendItem` with its `ZalmetoId` as `pid` and `FullPath` as `path`. I guard the sended-items block on `_tradeline` too. A fake trade line would also work, but it would mislead the rest of the view model, while one fallback keeps the existing loop as it is.

A path may not resolve through `_photoRepository.GetPhotoByPath`. When that happens, the Photo built from the path currently loses its server id, so I carry `pp.pid` into `ZalmetoId`. The trade's share then goes out with a cluster id but probably no server id, so the share URI condition needs to key on the cluster id alone. A test should cancel the pick once, then pick all photos, submit a friend's address, and check that "Photos Shared" is published and that the new friend is listed among the trade's lines.